The protocol tests for the binary and command-line protocols each carry their own copy of the same wiring code: subscribe to messages and errors, feed bytes through the wire in chunks, and return both lists. Only the message formatting differs. That shared setup should live in one place, so each test supplies just its formatting.

Today the binary protocol test's Receive helper builds two lists, hooks MessageReceived to add a formatted string of ID, MessageType, Header and Body (or "null"), hooks Error to the error list, and then calls new Wire().Feed with the data and chunk size. The command-line test does the same, except that it formats Header and Body. The duplication is pure boilerplate. The one thing that varies is how a message becomes a string.

I'll put a generic Collect on Wire, constrained to Message, that takes a Protocol<T>, a format function, the data and the chunk size, and returns the same tuple. Wire then needs System.Collections.Generic. Each test's Receive shrinks to a single call that passes its lambda, and its signature stays the same, so the theories don't change. The formatting strings must stay byte-for-byte identical, including the "null" for an absent body, or the existing expected values will break. The current theories are what pin this behavior down.